Code that refers to the collect feature's unlock entry and to the first fashion-piece shop kind has no names to use today. That leaves bare numbers in the hall-listening and shop-cart code. Both should be addressable by enum name, with the unlock count kept consistent.

SYSTEM_UNLOCK_LIST runs from 1 to NPG_GUILDFIGHT = 68, and NPG_COUNT sits at 69. Its doc comment explains that an array indexed by value needs 69 slots with slot 0 unused. A new feature goes just before NPG_COUNT and pushes it up. The collect feature needs an unlock entry, and the next free value is 69. I add NPG_COLLECT = 69, move NPG_COUNT to 70 and rewrite the comment to say 1..69 and 70 slots. Any array sized from NPG_COUNT grows by one slot. I still need to check for tables or loops sized with a literal 69.

In ShopType, the cart code needs the first fashion-piece kind. It puts that kind in goods_1 and skips the lower kinds. I add KIND_ST as an alias of Fashion_Head rather than a new value, so type_count and the 13-slot tables stay as they are. Because it shares a value with Fashion_Head, switch statements can't list both. A test should check NPG_COUNT == NPG_COLLECT + 1 and KIND_ST == Fashion_Head.